For play-money users, the bottom banner loads the top banner's page instead of its own iOS bottom banner page. The bottom slot shows the wrong content. The test asserts that same wrong URL, so it passes and hides the bug. The bottom banner should load its own page.

In AppBanners, when CallFrom is "BottomBanner", the URL depends on ModCommon.IsPlayMoneyUser. The false branch already loads bottombanner-android.asp. The true branch loads topbanner-ios.asp, which looks like a copy-paste slip from the top-banner branch. The test that pushes an AppBanners with CallFrom "BottomBanner" waits for the phone to report the topbanner-ios.asp URL. So the test has been encoding the bug instead of catching it. I'll point the play-money branch at bottombanner-ios.asp. The surrounding flow stays as it is: set the html source, wait a second, then set the live source.

The test must change along with the code. It should wait for "web: " plus the server base URL plus APP/mobile/bottombanner-ios.asp. That way a regression back to the top banner fails. The test's session decrypts to a "bob|bob123|1|0|" prefix. The 1 there is probably what makes the user play-money and so exercises this branch, but I should confirm which field sets IsPlayMoneyUser. The Android branch deserves its own test later.